When a player buys an extra life after dying, the run's score seems to drop back toward zero (or otherwise lose what was earned) instead of continuing from where they fell. The revived run should keep roughly the score the player had at death, since the purchase is meant to let them carry on.

The AnExtraLifeRevivesThePlayer test currently steps only 30 frames before dying, which probably leaves main.score too small to show a problem. After the purchase it checks coins, that the player is alive, that the position is the current track section's startPoint, and that the camera is a MonsterChaseCamera. Nothing looks at the score. Moving the player back to startPoint probably feeds a distance-based score calculation, so the score can jump backward on the first frame after revival.

I will step 100 frames so a real score builds up. I will record main.score when the popup appears, then step once after the revive animation and assert the score is at least Mathf.Max(0, fell − 20). The clamp covers an early death. The small slack allows for the legitimate step back to the section start without hiding a reset. The failure message includes both values. Fixing the score handling on revive probably happens in the game code, and that still needs a look.